In the Movement script, the falling items have two fields whose names make the code hard to follow. One is misspelled as `colides`. The other is a one-shot flag called just `temp`. The wanted outcome is clear, correctly spelled names that say what each flag tracks. The behaviour should stay exactly as it is. This fits the naming cleanup happening across the other game scripts.

Movement sets `colides` to true in OnCollisionEnter2D. In FixedUpdate, the first time it sees a collision while `temp` is still true, it sets the rigidbody's gravityScale to 0.5 and clears `temp`. So `temp` is a guard that keeps the gravity change from running more than once. Neither name says that. I'll rename the first to `collides` and the second to `gravityUnchanged`, which reads naturally in the condition and the assignment. That matches how the AdMob one-shot `temp` becomes `notDestroyed`.

Both fields are private, so spawners and other scripts can't be referring to them. Only this class's own uses need updating, and the public `speed` and `oddOne` fields stay as they are. Probably worth a quick search for reflection or serialized references to the old names anyway. There's no logic change, so the test is simply that the project compiles. An item's gravity should still drop to half exactly once after its first collision.